The dashboard has no way to keep a list of vehicle quick selects across sessions. It cannot recall which vehicle was chosen last, so users must pick their vehicle again each time. Vehicle quick selects and the selected vehicle should persist and come back in the order they were last stored.

The vehicle management service interface offers GetSkInformation and the possible-vehicles selector, but it has nothing for storing or reading back quick selects. The dashboard side is being reworked so that pages are fetched per quick select, and that work needs the list of vehicle names and the active one. I'm adding two members to the interface. One stores the names together with the selected name. The other returns the names along with the active vehicle's name as a tuple. They return Tasks because the interface is already async throughout, even though the implementation can finish synchronously. The implementation probably keeps the data in preferences as newline-joined names.

There are edge cases. A stored name may no longer match a vehicle, so it should be dropped. Vehicles that were never stored should still be appended, with no duplicates. An active vehicle that is set should win over the stored selection. A test should cover round-tripping, stale names, new vehicles, and a null active name being stored as empty. The implementing class has to change too, and any test doubles of this interface will probably need updating.